The SP record returned by SelectRecordTextTablesIs1189 is registered under "SelectRecordTextTablesIs". The script it carries creates a procedure named differently. Anything that finds procedures by name therefore gets the wrong name. The record's name should match the procedure the script creates.

The method carries the OpusDB attribute with the name "SelectRecordTextTables" and version data ending in 1189. Inside, it builds an SP record with the name "SelectRecordTextTablesIs". The existing comment even says this differs from the procedure name that the script below creates, and that lookups by name see this value. So any code matching the record to the real procedure, or checking whether it exists, uses a name that probably doesn't exist in the database. The fix is to pass "SelectRecordTextTables" as the SP name, the same as the attribute, and to update the comment to say the record name is the procedure name. I'm not renaming the procedure in the script, since the attribute and the script already agree.

The version arguments stay as they are. The method name keeps its "Is" suffix. I should still search for callers or other records that look up "SelectRecordTextTablesIs" by that literal, since they would now miss. A test should check that the record's name equals the attribute's name and the procedure created by the script.